The audio render loop in AudioTrackSink is hard to read. Its millisecond divisor has a meaningless name, and the silence-fill calls carry redundant byte casts. It should be tidied so the timing logic states its intent, with no change in playback behaviour.

The render loop takes elapsed time from NanoTime, divides it by a constant 1000000L named divXel to get milliseconds, and pads chunks until padTime catches up. The name says nothing about the unit conversion, so anyone reading the padding comparison has to work out that curTime is in milliseconds. Renaming it nanosPerMillisecond makes that explicit. I am keeping it a local rather than inlining the literal, because the name is the point. The value stays the same, so the timing is unchanged.

The two BitAssistant.Set calls zero the whole buffer when nothing is readable, and zero the tail after a partial read on underrun. Both pass (byte)0. Dropping the cast should be fine if the fill parameter accepts the literal, but I need to check the Set overloads so that 0 still resolves to the byte fill and not to some other overload. This is a readability cleanup alongside similar tidying in the GL renderer, with no behavioural change. Existing playback and underrun behaviour is what a test should confirm: zero-filled padding, and the debug log on partial reads.